The integration test for the box-toggling battle mechanic does not check that pressing A in battle actually turns the green group. As a result, the collision wall could stay stuck on the wrong box without any test failing. Coverage is wanted to confirm the wall moves between the two boxes.

The test currently asserts that two boxes exist and presses Space to enter the battle. After that it jumps straight to the lava-damage check, so nothing confirms what a toggle does. The part that matters is whether the collision layer agrees with each box's Occupied flag. A box can look turned while its tile in layer 0 of the "map" Map still blocks movement, or the reverse.

I plan to read the collision cell under each box by dividing the box sprite position by 40 for the tile coordinates. That reads the real map state rather than trusting a flag. A small local function does this so the check can run both before and after the press. Before the press the cells should be -1 and 1. Then one more Space press happens, and after it I expect Occupied to be false and true and the cells to be 1 and -1. That pins down the swap in both directions. Getting the layer by index 0 assumes the collision layer comes first, which probably needs a look.